Several album behaviours go wrong when driven the way a user drives them. After adding a second picture, the record panel may still show an older one, so Delete can remove the wrong record. A category just made with New cannot reliably be renamed or deleted at once. Typing a name into the index or people lists matches the first letter, then the grid steals the focus and the rest of the keystrokes are lost. Exiting with an unsaved edit and answering Yes should store it. These flows need fixing and pinning by tests that act as the user does.

The album tests mostly set control values directly and press buttons, which hides some of these faults. The delete test added one record and deleted it, so it never checked which record was on screen. The categories test chose the item with SelectedIndex before renaming, which covered up the fact that New does not leave the new item selected. No test typed into the index forms key by key, so a focus jump after the first key went unnoticed. The exit test stopped before trying an edit left in hand.

In frmAlbum, after a picture is stored, the code that is not the first-record path sets the dvAlbum position by Find but never calls DisplayPicRec. If the grid already stands on the new row, the position does not change, so the record panel is probably not refreshed. I will call DisplayPicRec with the found position, and clear blnAddingPicture only after that, so anything that fires while the record is shown still sees the add in progress. The test adds "Cat", then "Bird" with a linked person, and checks that "Bird" is what the panel shows. Answering No to the first delete prompt keeps two rows. Answering Yes to the second leaves only "Cat", an empty Pic2Person and a dvAlbum count of 1. That proves the shown record is the one deleted.

In frmCategories, New selects the new item before daCategories.Update, and the update refreshes the list. The selection is then lost. Moving the selection after AcceptChanges is simpler than reselecting by text. The test now does rename and delete right after New, with no manual selection. The input answers are "Portraits", "portraits", "Weddings", "Holidays" and "Trips", followed by OK for the duplicate message and Yes for the delete prompt. The end state should be Holidays and Portraits. Because the delete confirmation now sits in ans.Messages, the later "You cannot delete this category" text moves to index 2. The duplicate message stays at index 0.

For typing, frmIndex4Addr and frmPeople run FindRecord, and moving the grid takes the focus away. I will return the focus to txtName after FindRecord in both forms, rather than keeping the grid from moving, because the grid still has to show the match. To test this honestly I need a helper that types each character into whichever text box has the focus at that moment. It walks the control tree for the focused control and writes through SelectedText, skipping read-only boxes. If the focus leaves, the remaining characters go nowhere and the text comes out short. The test types "Smith, P" in both forms. It expects the box to keep exactly that text, the index row to be "Smith,  Peter", and Pic2Person to store that name.

On exit, the Yes branch calls frCurrFile_ApplyClicked directly. Pressing frCurrFile.cmdApply goes through the same path as a user's click, which probably does work that the direct call skips. The test starts an edit, sets the title to "Sunset", answers Yes, and then reopens the database to check that the stored title is "Sunset". It closes cnnFamily afterwards.

The related wizard cancel and the Properties OK fix for modal dialogs belong with their own test files. Here I only need to make sure the new answer queues line up with the prompts each flow raises.